The reset dialog and the code that opens it cast `WindowMgr.CurrentMainWindow` to `Window` every time they read its position or set it as owner. This clutters the code and hides the assumption inside the casts. The dialog should read the main window's position, and take it as owner, directly.

Right now the `ResetDialog` constructor takes its `Left` and `Top` from `CurrentMainWindow`, with a `(Window)` cast at each use. The code that opens it also casts when it assigns `dlg.Owner`. A comment admits that the cast assumes the property is a `Window`. That assumption is what I want to get rid of. I plan to drop the casts and read `Left`, `Top` and the owner straight from `CurrentMainWindow`. I prefer this to tidying the casts, for example by casting once into a local. It only compiles if the property's declared type already exposes `Left` and `Top` and can be assigned to `Owner`, so I probably need to confirm or adjust how `WindowMgr` declares it. I also want to check whether any other callers still cast it.

While I am doing this, I am also removing the redundant second `float` casts in the crit-rate and damage-proportion divisions. Each division already has a float left operand, so the result does not change. For example, 2 crits in 3 hits is still truncated to 66, and 333 of 1000 still rounds to 33. A test should check that the dialog opens at the main window's top-left corner with that window as its owner, and that those percentage values stay the same.